The probe log line divides the after-window totals for yaw and distance by a hard-coded 3. If the length of the after window changes, the per-second after values silently stop matching the per-second before values. The divisor should follow the configured after-window length, so the before and after figures stay comparable.

The log line writes yaw_b and v_b as per-second values. For yaw_a and v_a it takes probe.YawAfter and probe.DistAfter, which are totals over the window after the event, and divides them by a literal 3f. The comment above explains the divisor as the 3 s window length. That literal duplicates the window duration. If whoever sets the window ever uses a different length, the normalisation breaks without any warning. The fix is to divide by AfterSeconds, which is presumably the value that defines the window. I still need to confirm that it exists, has the intended value, and is a float, so the division stays floating-point.

I keep the division at the formatting site rather than storing per-second values in the probe, so the probe still holds raw totals. The comment may also need rewording so it does not hard-code 3 s. A test should check that yaw_a and v_a equal the totals divided by AfterSeconds.